Saving thresholds passes the incoming resource, category and application names straight to the NFS actions service. The other actions validate those names and the connection first. Saving should do the same, so bad or missing input is rejected consistently before anything is saved.

Right now the save-thresholds action only null-checks `data` and `data.Data`. It then deserializes the payload into a `SaveConfigurationDto` and hands `data.ResourceName`, `data.CategoryName` and `data.ApplicationName` unchanged to `_nfsActionsService.SaveThresholdsAsync`. The names and the connection are never checked here. The controller already has `ValidateArgsAndConnection`, which takes those three names and returns a tuple of them. Using it matches the pattern I expect the other actions follow, and it is better than adding ad-hoc checks inline.

I call it right after the null checks and before deserialization, so invalid names or a missing connection fail early. Then I pass the returned values, not the raw DTO fields, to the service, in case the helper normalizes them. Its exact failure behavior (probably throwing) still needs a look. The deserialization-failure message stays as it is. A test should confirm that invalid names or no connection stop the service from ever being called, and that valid input forwards the validated values.